The AudioManager has several small robustness problems. When its source pool is empty, the SFX source it creates is never tracked as playing or looping, so pause, stop and return logic misses it. Pausing twice puts duplicate entries in the paused list. Setting music volume before any playlist source exists throws a null reference. A looping playlist with no clips spins forever without yielding, which hangs the game. I want every handed-out SFX source tracked the same way, repeated pauses to be harmless, volume calls to be tolerant of a missing playlist source, and empty looping playlists not to hang.

The source-getting method currently has two branches. When audioSourcePool has entries, it pops the last one and, for SourceType.SFX, adds it to loopingSources or playingSources depending on isLoop. When the pool is empty, it adds a fresh AudioSource component and returns it untracked, and a comment says so. The class summary repeats that only pooled sources end up in the lists. This means the pause loop, which walks playingSources and loopingSources, never pauses a grown source. I move the SFX list bookkeeping after the if/else so both paths share it, drop the comment about grown sources staying untracked, and reword the summary. Music sources still skip the lists, because that check stays on type. Whatever returns sources to the pool probably removes them from these lists already, but I need to confirm that it copes with a freshly added component.

In the pause method, every call appends each playing and looping source to pausedStateList. If pause runs twice before resume, the list holds duplicates, and the resume or return logic, which I should check, may act on a source twice. A Contains guard before each Add is simple, and the lists are small enough that a linear lookup costs nothing. I leave the playlist-source handling below it alone.

SetMusicVolume multiplies playListSource.volume by percent. If no playlist source has been assigned yet, it throws. Wrapping the call in a null check makes an early call a no-op. The compounding behaviour the comment describes stays as it is, and I don't want to change those semantics here.

The playlist coroutine uses while (loop) around a for over clips. If loop is true and clips is empty, the inner loop never runs, nothing yields, and Unity freezes. If loop is false, the list currently never plays at all, which looks unintended. Turning it into a do/while with the condition loop && clips.Count > 0 fixes both cases: the list plays once regardless, and repeats only when looping and non-empty. An empty looping list now exits right away instead of hanging.

Tests should cover these cases:
- With an empty pool, requesting an SFX source puts it in playingSources, or in loopingSources when isLoop is set.
- Calling pause twice leaves each source in pausedStateList once.
- SetMusicVolume with a null playlist source does not throw.
- A looping playlist with zero clips finishes.
- A non-looping playlist plays each clip once.